The Okuma controller interface has three problems. Shutting down the connection leaves the optional-parameter, spec and connection objects undisposed, which can leak controller resources. Setting the active work offset from a malformed H-code still writes a garbage offset number and command to the machine. Parsing a hi/lo value can report success on input it did not recognise. Unparseable input should fail cleanly, and shutdown should release everything.

The shutdown routine only disposes `m_toolsObj` and then returns true. `m_OptionalParameter`, `m_spec` and `m_connection` stay alive, and `m_connection` keeps its reference. I don't know for sure that all three types implement IDisposable, so I'll cast each to object, try IDisposable, and dispose only on a match. Then I'll null `m_connection` so a later call can't reuse a torn-down connection. I should still check whether other code reads `m_connection` after shutdown and expects it to be non-null.

In the active work offset method, `NCConvert.StringToInt` sets `bok`, but the flag is ignored. `num` gets whatever the failure value is and goes to base+8, and then command 30 goes to base+7. I'll return false as soon as `bok` is false, so nothing is written, and I'll update the comment to match. In the hi/lo parsing block, one branch sets `bhilo` and `result` from the first character ('H' or 'L'). The path that doesn't enter that branch currently falls through, so I'll add an else that returns false. I'm not certain what `result` was before, so the explicit failure is clearer. Tests should cover three things: a non-numeric H-code returns false with no macro writes; malformed hi/lo input returns false; and shutdown disposes the three objects and nulls the connection.